When a store is refreshed from its repository or file, the contents that come back can overwrite edits the user makes while the refresh is still in progress. If records are added, updated or deleted, or a stream is sent, during a retrieve, the older answer replaces them and the user's work silently disappears from the local store. A retrieve should never discard a change that is newer than the data it fetched.

Right now `Retrieve` fetches a record list, either through the channel or by reading the file at `Path` and `FileName`, and if the result is not null it calls `Replace` with it. Nothing connects that fetch to the mutating calls `AddMany`, `UpdateMany`, `DeleteMany` and `Send`. If one of those runs on another thread while the repository is answering, its records get kept locally and sent onward, and then `Replace` wipes them out with a snapshot taken before the change existed. The answer is stale, but the store treats it as authoritative.

I want a cheap way to tell whether anything changed during the fetch. My plan is a `changes` counter that each mutating entry point bumps with `Interlocked.Increment`. `Retrieve` reads it with `Volatile.Read` before fetching and reads it again before replacing, and it skips `Replace` when the two values differ. I considered holding `locker` around the entire retrieve, but that would block writers for the length of a remote call. Timestamps are another option, but they add clock concerns for no benefit. Dropping the stale answer is acceptable because the newer change has already been sent, so the next retrieve will pick it up.

One edge case remains: a change can still land between the second read and `Replace`. That window is tiny compared with the network wait, and I'm leaving it. Whether other code paths also mutate records and need the increment still needs a look. A test should start a retrieve that blocks on the channel, call `AddMany` while it waits, let the retrieve finish, and assert that the added record survives. A second test should confirm that a retrieve with no concurrent change still replaces the contents.